The player actor code sends several game and network messages using bare integer IDs: 42 for the ammo refill, 127 for the hero assist report, 41 for showing player IDs, and 85 and 87 for joining and withdrawing from a team special. A reader can't tell what these numbers mean without looking them up elsewhere, and a renumbering or a typo would go unnoticed. These sends should name their message types through the project's existing message type enumerations, so the code reads clearly and stays correct if IDs change. Behaviour must stay exactly the same.

Right now the player actor sends messages with magic numbers. When the magazine refills it sends 42 with a PlayerMessageExtraInfo to no target. The authority sends 127 to itself with the team-help value wrapped in an IntNetworkMessageExtraInfo, with both trailing flags true. The show-player-ID handler sends 41 either to everyone, when the tap falls within GameSettings.Singleton.ShowPlayerIdDoubleTapTimer, or only to itself. The special hold logic sends 85 to all once the hold passes SpecialTeamUpHoldDuration. The withdraw path sends 87 to all, but only if readiness had been announced. None of these numbers says what it means. That makes the handlers hard to match up, and it is easy to pass a local-only ID through the networked overload or the other way around.

I plan to swap each literal for a cast from the matching enum member. GameMessageType covers the local messages: AmmoRefilled and ShowPlayerID. GameNetworkMessageType covers the networked ones: PlayerHeroAssist, TeamSpecialJoin and TeamSpecialWithdraw. The split seems to follow the existing sort of each message. 127 and 85 are sent with the network flags set to true. 87 is sent with false, false, but it still pairs with the join message, so it probably belongs in the network enum. I still need to check that each of these members really has the value I am replacing: 42, 127, 41, 85 and 87. If any differs, the change would quietly reroute a message. Keeping the int cast, rather than changing the SendMessage signatures, limits the change to this file and leaves the receiving handlers alone.

Nothing else needs to change as long as the enum values match. Every argument, flag and condition around these calls stays as it is. A test should pin down that each enum member casts to the expected integer, so that the ammo refill, the show-ID broadcast and the team special join and withdraw still reach their existing handlers with the same payloads.